Today the backward compatibility test only checks that a job the Central Manager queues through FlashBridge lands in central's vault entry for store 12. It never shows that the job leaves central and reaches a store. An upgraded store's hub should receive those jobs over the wire and apply them to its own database. That end-to-end path should be proven, so a FlashBridge job is seen to have actually changed store data rather than just sitting queued.

The current test initializes FlashBridge against the service's connection string with StoreID 0. It builds a BusinessObject named "Department renamed" carrying one Job for table Department and calls AddJobToHolderSync with Destination(12). It then polls service.Jobs(12) until an entry with the same SyncGuid shows up and asserts that its single job's table is Department. That stops at central's vault. Nothing takes the jobs from there to a store hub, and no store hub exists in the tests to receive them.

Other files fill that in. The input gateway gains a POST api/hub/jobs route that writes incoming BusinessObjectHolder entries into the hub's related vaults. The output gateway pushes each accepting hub the jobs of its vault every second. StoreHub starts a real store-16 hub with its own database, vaults and the store's job processor on the port central's config names for it. So I rewrite this test to start StoreHub and send the job to Destination(StoreHub.StoreId) instead of the hard-coded 12. The payload becomes a real insert job from CentralHubTests.Department, which that file now exposes as internal. A bare Job with only a table would give the store processor nothing to apply.

The assertion moves from central's vault to the store's database. I wait until a COUNT(*) on Department where Code equals the department's SyncGuid comes back as 1. That shows the whole route worked: queued, pushed over the hub wire, stored in the store's vault, and applied by the store's SQL generator. StoreHub is started once, so the test must tolerate reuse across tests; keying on a fresh SyncGuid keeps the count independent of other rows. The Jobs model import is no longer needed here, and the class summary should say the jobs go on to the store's hub.